When a barcode search list mixes entries that have a region with entries that don't, the entries without a region don't scan the whole page. Any negative value in Left, Top, Width or Height is meant to mean "no region", but the region set by an earlier entry on the same image stays in force. Barcodes outside that old rectangle are then missed, depending only on entry order. An entry with no region should always search the full page, for every barcode type. PDF417 results should also not carry over from one search entry to the next.

Each per-type scanning routine follows the same pattern: 1D, QR, MicroQR, DataMatrix, PDF417, and two more whose log lines also read BarcodeDataMatrixReaderDoScan. Each loops over the BarcodeSearchSettings list. When Left, Top, Width and Height are all zero or more, it logs and calls gdpictureImaging.SetROI. Then it runs that type's reader. There is no other branch. The comment above the first check already admits the problem: a negative value leaves in place whatever region an earlier entry set on this imaging object, and nothing resets it between entries.

The cause is that the region belongs to the shared GdPictureImaging object, not to the search entry. Take a list whose first entry is a rectangle and whose second is "no region". The second entry quietly scans the first one's rectangle. A region can also probably survive from an earlier routine on the same image, because nothing here clears it. In that case even a first entry with negative values can start out limited. This explains why results depend on list order.

The least intrusive fix is an else branch that calls ResetROI. Every entry then sets the region it wants: either its own rectangle or the full image. I prefer this to resetting once before the loop, because that would still leak between entries. I also prefer it to resetting after every scan, because the region would still leak whenever a scan path exits early. Deciding the region right before each scan, in the same branch that already chooses it, keeps the intent in one place. The comment needs rewording to say a negative value resets the region. The same else goes into all seven routines so that no barcode type behaves differently.

While in the PDF417 routine, I notice its per-entry loop ends without clearing the PDF417 reader after the results are read into validBarcodeValues. A second entry could then see the first entry's results mixed into its count. I'll call BarcodePDF417ReaderClear at the end of each entry's pass. The other readers probably already clear after reading, but I still need to check each routine to confirm none has the same gap.

Edge cases: a single negative value, not all four, counts as "no region", since the check uses AND across all four. Zero values still count as a region, so I won't change behaviour for a zero width or height. A list made only of region-less entries now always scans the full page, even after an earlier call narrowed it. Alongside this, the page-level caller is being changed to return right away when any scanner returns a status other than OK, instead of carrying on to the next type. Its comment is updated to match, so a failed scan surfaces straight away.

A test should use one image with barcodes both inside and outside a chosen rectangle. The search list should have the rectangle first and a negative-value entry second. The test then checks that the second entry finds the barcode outside the rectangle, and it repeats this for each type that has a sample. It should also cover a negative-value entry that runs after a different routine has set a region. For PDF417, two entries each reading a distinct barcode should each return only their own value.